The console framework's command class mixes languages in its public surface. Nearly every member has a German name (FühreAus, GibAusBereit, GibAusFehler, IstWarteAufBefehlseingabe, UnterBefehle), but the output method is still called WriteOutput and the flag that marks a top-level command is still IsMainCommand. This makes the API harder to read and search, and new code has to guess which language a member uses. Both members should follow the German naming used everywhere else. Behaviour must not change, and every caller, including the console dispatcher, has to keep compiling.

The Befehl class exposes WriteOutput(string zeile), which writes to the command-line and list textboxes when both are loaded. It also exposes a bool IsMainCommand, which both constructors set to true. The dispatcher in this file calls WriteOutput in several places: on cancel, when passing an output line through to the active command, when echoing a main command after adding it to HistorieBefehle, when echoing an invalid command before FühreAusFertig, and in the exception handler. It checks IsMainCommand to decide whether to record history and echo the name. The rest of the class is German, so these two English members stand out as inconsistent.

I'm doing a plain rename to GibAus and IstHauptbefehl. The names follow the patterns already in use: GibAusBereit and GibAusFehler for output, and the Ist prefix for boolean flags like IstWarteAufBefehlseingabe. I'm not keeping the English names as obsolete wrappers. That would leave the mixed surface in place, and because the callers are probably all inside this project, a clean break costs little. Inside Befehl, the internal callers (GibAusFehler and both FühreAus overloads) and the constructor assignments have to move to the new names too. Here, every call on BefehlAktiv or befehlAktiv changes. The cancel path's existing comment about a NullReferenceException when BefehlAktiv is null stays accurate; I'm not changing that behaviour in this step.

Subclasses that override or call these members, and any XAML or reflection that refers to them by string, still need a look. Reflection or binding lookups would fail at runtime, not at compile time, so a full-solution build plus a text search for the old names is the main check. A test should confirm that running a main command still adds exactly one history entry for consecutive duplicates and echoes its name. It should also confirm that an invalid command still produces the echo output and completes via FühreAusFertig.